Several Update-style methods across the game scripts (the camera touch handler, the game manager's Update, Start and LateUpdate, the text loader, the move button handler) begin by declaring a throwaway local bool set to true, and then compare flags against that local instead of against true directly. The names vary (boolean, pa, i, a, flag, and so on) and read as if they might change. This makes the conditions harder to read and to trust. I want these comparisons to say plainly what they check. Camera scrolling, paging and panning must behave exactly as before.

In CameraTouch.Update the first statement declares a local `boolean` set to true. Nothing reassigns it afterward, yet every comparison against true in the method goes through it. That covers `this.ListScroll == boolean` in the AlbumPage branch, the OptionPage, LoadStage, LoadGame and SaveGame cases, `StaticDataSheet.CameraTouch == boolean`, and the two `Camera_Move == boolean` tests that decide whether the camera pans in the Stage scene. The local is always true, so every one of these expressions already equals a comparison with the literal `true`. The indirection has no effect on behaviour. It only makes a reader stop and check whether `boolean` is ever set to something else.

The problem is readability and consistency, not a bug. The same pattern shows up under different names elsewhere: `pa` in GameManager.Update, `i` in Start, `a` in LateUpdate, `flag` in MoveButton, and `Now_Lang_Change_Check` and `Talk_Text_On_Active` in TextScript. A local with a name like `i` or `a`, compared against `GameLoad_On`, looks like it could be a loop index or some state. I want each condition to state its intent directly.

I could drop the comparison altogether and write `if (this.ListScroll)` and `if (!StaticSystemFunction.GameLoad_On)`. That would be cleaner, but the edit would then have more places to get wrong, especially the `!= i` cases in Start and `Victory_On != pa`, where an inverted negation is easy to miss. Replacing the local with the literal `true` is mechanical, keeps each expression's shape and operator, and is easy to review line by line. I'll take that smaller step now and leave any further simplification for later. I also keep the redundant inner `ListScroll == true` checks that sit inside an outer `ListScroll == true` block. The body of those blocks sets `ListScroll = false`, and rearranging that control flow is outside what I'm changing here.

I need to verify a few things. Each removed local must never be reassigned or passed by reference before its last use, and in CameraTouch.Update it is declared once and only read. Every use of the name must be replaced, so no stray reference to `boolean` is left to break compilation. The types must also be plain `bool` so that `== true` stays valid. `ListScroll`, `CameraTouch`, `Camera_Move` and the static flags are compared with a bool today, so they already are. If any of them were `bool?`, comparing with `true` would still compile and behave the same as comparing with a true local.

The same substitution goes into the other scripts that use this pattern: GameManager's Update, Start, LateUpdate and MoveButton, and TextScript's Update and TextLoad. Further files probably follow the pattern too and need a search for true-initialised locals used only in comparisons.

No new logic comes in, so testing is about making sure nothing changed. With ListScroll true and a Move_Right or Move_Left order on AlbumPage, ListScroll should drop to false. On OptionPage and the Load/Save pages, upward and downward swipes past Scroll_Max_y should still step the page within its bounds and clear ListScroll. When a message box is open, the Load/Save paging should stay blocked. When CameraTouch is false, there should be no panning. In the Stage scene, panning should happen only while Camera_Move is true, and in other scenes it should pan regardless. Beyond that, a clean compile is the main check.